Several screens in the mitaVo app build their display lists from Mobile Service API results, but the local variables holding those results have names that are misleading or say nothing. In the supermarket/shop brand list, each `shop_brand` record is held in a variable called `azureServiceTaskList`. That name suggests an Azure task collection, not a single shop. Similar cryptic names such as `t1`, `v`, `tmr`, `entm` and `wsbt` appear elsewhere. Readers have to decode what each variable holds. The variables should be renamed to describe their contents, with no change in behaviour.

Inside the try block, the shop brand loop creates one `shop_brand` object, named `azureServiceTaskList`. It copies about thirty fields onto it from `IquerytableResults.ElementAt(recordCount)`: id, compid, titles, logos, contact details, location, coordinates, flags, priorities and so on. It then adds the object to `_superMarketList`. If something throws, the catch on `Exception err` deals with it. The object is one shop row, not a list, and nothing about it relates to Azure service tasks. The name was probably carried over from some template and never corrected. Anyone reading the loop expects a collection and has to stop and check.

I want a short name that says what the object is: `shopItem`. It mirrors how the other screens now name their per-row objects, such as `menuItem` and `sampleMenuItem`. It also sits naturally next to `_superMarketList.Add(...)`, the one place the object leaves this block. I keep the change to a pure rename. The object is still built the same way, and each field is still read from `IquerytableResults.ElementAt(recordCount)`.

A broader cleanup is tempting. The repeated `ElementAt(recordCount)` calls could be cached in one local, or the whole loop could become a projection. But `IquerytableResults` is an `IEnumerable`-like result. Changing how often it is enumerated could change behaviour if it is lazily evaluated. A projection would also alter how a failure partway through a row is caught, since today each row is protected by its own try/catch. Mixing that in would make the rename harder to review. For that reason I leave the access pattern and error handling exactly as they are.

The same readability problem shows up in the other screens that call `InvokeApiAsync`, and I rename those in the same pass:
- `t1` becomes `searchResults`.
- `v` becomes `menuItems`, and its per-row `wsbt` becomes `menuItem`.
- `tmr` becomes `menuItems`.
- `entm` becomes `menuItems`.
- `arrayhotel` becomes `logoFileName`.
- `widthInDp1` and `heightInDp1` become `widthInPx1` and `heightInPx1`, because they read `DisplayMetrics.WidthPixels` and `HeightPixels`, which are pixels, not dp.

None of these screens changes logic, endpoints or parameters.

For edge cases, the main risk with a rename in C# is a missed reference or a clash with an existing identifier in the same scope. The new name must not collide with any field or local elsewhere in the enclosing method. `shopItem` is declared inside the try block, so its scope stays local to one iteration. Any other reference to `azureServiceTaskList` in this file, including any debug output in the catch, still needs a look so the build does not break. The same check applies to each renamed variable in the other screens.

Because behaviour is unchanged, the key check is that the project still compiles. A test should pin down that `_superMarketList` still gets one `shop_brand` per result with every field copied, especially `loclat`, `loclong`, `priorityno` and `bannerlinkurl`. It should also pin down that the search list and the menu lists still hold the same items in the same order for a given API response. A quick run of the supermarket screen, the search screen and the menu screens, comparing what they display before and after, would confirm nothing moved.